Several call sites carry casts that do nothing: `as` casts on generic calls that already return the requested type, and a `(double)` cast on a value that is already a double. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In this file, the helper that prepares another player's car calls `AddComponent<MirrorCarTrackView>()` or `GetComponent<MirrorCarTrackView>()` and then applies `as MirrorCarTrackView`. Both generic calls already return a `MirrorCarTrackView`, so the `as` is an identity conversion. It cannot turn a valid reference into null and it adds nothing. Dropping it leaves the returned value and the method's return type unchanged.

The same pattern turns up in other places. `ShowPanel<T>` results are cast with `as` to the same T. This probably holds only if `ShowPanel<T>` actually returns T, which I should confirm before dropping those casts. `Convert.ToDouble` is wrapped in `(double)`. `m_scrollRect.content` is cast to `RectTransform`, which it already is. I keep the edits purely mechanical: no logic reordering and no renaming of the misspelled `SetScorllLocation`. There is no behaviour to test. A clean compile with the redundant-cast warnings gone is the check, plus a quick run to confirm other cars still get their track view.